When an entry is renamed onto a path that is already a folder key in the archive's path index, or an entry is added whose name is already indexed, the index drops that folder's child count. Later folder-count bookkeeping then goes wrong. The count recorded for that name should survive the rename or add.

In the rename handler, ArchiveEntryCollection takes the PathInfo for the old name and calls UpdatePathInfos while the old key is still present. It then removes the old key and stores that same PathInfo under the new name. The comment says Index and ChildCount are kept. But the ChildCount carried over belongs to the old path. If the new name is already a key, for instance a folder whose children were counted, its ChildCount is overwritten. The add path has the same problem: it builds a fresh PathInfo with only Index set and repoints an existing name to it, so the count resets. My fix is to look up any existing PathInfo under the target name just before assigning and copy its ChildCount onto the moving or new one. Index still comes from the item's slot. This takes a TryGetValue and leaves UpdatePathInfos alone. That ordering matters, because UpdatePathInfos may have adjusted the target's count during the rename and I want that value.

The CentralDirectory nameMap needs the same treatment in its rename and add paths. Its ReindexEntries also needs to skip deleted items, and its copy needs to tolerate names that are missing from the source nameMap. Tests should cover two cases. First, add children under a folder path, then rename an entry onto that path, and check that the folder's ChildCount matches the count seen just before the assignment. Second, do the same for adding an entry whose name already exists. In both cases, also check that Index points at the right slot.